The install-action helpers query WMI and never release what they create. The physical-memory lookup leaves its searcher, result collection and enumerator undisposed. The MAC-address lookup does the same with its management class and instance collection. These objects wrap COM resources, so repeated calls can hold native handles until the finalizer runs. Both lookups should release everything they open once they finish, including when they return early. The results must stay as they are: memory in GB, 0 when any capacity fails to parse, and the same MAC list. The helpers elsewhere in the app are being fixed the same way.

The memory routine creates a ManagementObjectSearcher, calls Get, takes the enumerator, and sums each non-null "Capacity" with long.Parse. It then divides by 1024 three times to get gigabytes. It also has an early exit: if any value fails to parse, the catch returns 0.0 straight from inside the loop. None of the searcher, the collection or the enumerator is ever disposed. The collection comes from an inline Get().GetEnumerator() chain, so nothing even holds a reference to it. The MAC routine news up a ManagementClass and loops over GetInstances() with foreach. That releases the enumerator, but the class and the collection are never disposed.

All of these types implement IDisposable and hold COM objects. Leaving them to finalization is the whole problem. I'll wrap each one in a using block. That is better than try/finally with explicit Dispose calls, because the early return inside the loop, the normal return, and any exception all pass through the same cleanup. In the memory routine I give the collection a local so it can be disposed on its own, rather than only disposing the enumerator I get from it. The final return moves inside the usings, so num stays in scope and nothing is read after disposal. The outer try/catch stays as it is.

The behaviour must not change. A single unparseable capacity still makes the whole result 0.0, not a partial sum. Null capacities are still skipped. The "Win32_PhysicalMemory " class name keeps its trailing space. In the MAC routine, an adapter with a null MacAddress would probably still throw from ToString inside the try; with the usings, the resources are released as that exception leaves the using blocks, before it reaches the catch. Whatever the list had collected by then still goes back, as the comment says. The individual ManagementObject items from the loop are still not disposed; I'm leaving that alone.

The other helpers that query the OS caption and memory get the same treatment, and the registry helpers are closing their keys. A test should pin down that the memory total and the MAC list match what the old code returned. It should also check that a bad capacity still yields 0. Leak behaviour is hard to assert, so repeated calls are probably the most practical check.